When the custom access point positions are cleared, the access point descriptions keep their old custom positions instead of going back to their auto positions, so the survey shows stale placements. Reading the current access point description can also fail when no descriptions exist yet. After the data point sync, the data point count should be up to date rather than still marked as deferred.

Today the clear path of the custom positions only marks the snapshot as changed. Its own comment says it does not reset the positions, so every description keeps whatever position it last had. In the branch I am touching, the fix is to walk every value in m_AccessPointDescriptions and call UpdatePositionFor with the container when descriptions exist, then mark as changed as before. A reset carries no per-element old or new entries, so replaying elements cannot work. Updating every description is the only thing that covers all keys, and keys without a description never needed updating anyway. The reset branch in CustomPositions_Changed needs the same treatment, so both clear routes behave alike.

While here, the getter for the current description calls TryGetValue on m_AccessPointDescriptions without checking for null. I add that check so it returns null when there are no descriptions. After SyncRouteCountFromDataPoints, I clear m_IsDataPointCountDeferred before raising DataPointCount, so readers don't keep treating the count as deferred. Tests should pin down three things: clearing positions restores auto positions and raises a change, the getter returns null with no descriptions, and the deferred flag is false after the sync.